The rights-update code in the Droits area is inconsistent about how it calls the class's own helpers. Some calls such as the ruban, licence, client-config and tâches planifiées updates, and EstPrestataires, EstIndiv and EstPartenaire, carry a redundant `this.` prefix, while neighbouring calls to the same kind of member do not. This makes the long update sequences harder to read and review, and it hides which calls really need the prefix. The call style should be made uniform so that `this.` appears only where the language requires it. Behaviour and call order must not change at all.

The method that resets rights when leaving a dossier runs a long, order-sensitive sequence. It clears EstEntreeDossier, then updates the support, administration and conception ruban rights, then handles the PS-specific rights inside an EstPrestataires() branch. After that come the support création de code, the sauvegarde lot dossier, PreferencesInternet, relevé bancaire tampon, admin mode partenaire, gestion dossier, the PI key, exercice deletion, tâches planifiées and online document retrieval. A later block grants a right only when EstIndiv() holds, the base is not a GC indiv base, the service result is successful and non-null, and the value is active. Across all of this, some calls are written as `this.X()` and others as plain `X()`, with no visible reason for the difference.

My goal is readability. Nothing here is broken. The mixed style makes reviewers wonder whether `this.` means something special, and in this file it sometimes does. A few calls, namely MettreAJourDroitTransfertPS, MettreAjourDroitAdministrationGenerateurEtatIndiv, MettreAJourDroitAccesSuppressionExercice and MettreAJourDroitRecuperationDocumentsEnLigne, are probably extension methods on this type. An extension method cannot be called on the current instance without an explicit receiver, so those calls keep `this.`. I also leave `this.ContexteInstance` as it is. I drop the prefix only on calls that resolve to ordinary members of the class: MettreAJourDroitRubanSupport, Administration, Conception, MettreAJourDroitModifConfigClient, MettreAJourDroitLicences, MettreAJourDroitSupportEtEntreeHorsDossier, MettreAJourDroitSauvegardeLotDossier, MettreAJourDroitVehiculerClePI, MettreAJourDroitTachesPlanifiees, EstPrestataires and EstIndiv. Once this is done, a remaining `this.` tells the reader that the call is not a plain member call.

I could remove `this.` everywhere, but that would fail to compile for the extension calls, so that option is out. I could also add `this.` everywhere for uniformity. That would make every member access noisier and would blur the useful signal just described, and the file already leans toward unprefixed calls such as MettreAJourDroitAdminModePartenaire and MettreAJourGestionDossier. So I standardise on no prefix, except where the compiler needs one.

The real risk in this kind of edit is name resolution. Without `this.`, a bare name binds to a local or a parameter before it binds to an instance member. Before I drop the prefix on each call, I check that nothing in scope shadows it. In particular, listeFonctionnaliteCollaPourGI and result are locals and do not clash. I also check that no static method of the same name exists on the class or on an imported helper. Argument expressions stay exactly the same, including EstPrestataires() being re-evaluated inside the PS branch and as the argument to the générateur d'états call. Short-circuit order in the EstIndiv() condition also stays the same. Comments that explain ordering, such as the one about the EstEntreeDossier reset, stay where they are.

The same cleanup belongs in the sibling partial of this class. The CynebexFact Prestataire/Partenaire composites and the exercice-deletion flags there also call this.EstPrestataires() and this.EstPartenaire(), and I make them match so the whole Droits class reads the same way. These helpers are probably defined on the same class; I still need to confirm that before editing.

No behaviour should change, so there is no new assertion to write. What a test should pin down is that the rights produced for a given context are identical before and after the edit. For both a prestataire and a non-prestataire user, it should check the PS transfer right, PreferencesInternet, the ruban rights, and the EstIndiv-gated right with a successful, failed and null service result. Existing coverage of this method, if any, should pass unchanged. A clean compile confirms that the extension calls kept their receiver.